Several layout problems show up together. A PNG image's temporary file cannot be deleted after the image is built, because the file is still open. Public header and footer rectangles do not behave like the other header and footer elements. A table row too tall for any page can leave page breaking stuck instead of failing. Column widths go wrong when a column marked None comes before sized columns. Rotated text is judged to leave the page because of wrong margin offsets. I want each of these fixed so documents render correctly and predictably.

In the PNG image path, a FileStream is opened on png_file and handed to the PDFjet Image constructor. The stream is then left open while the code goes on to delete the file. The comment there already accepts that a delete can fail, but the delete fails every time on platforms that lock open files. Once the Image has been built, the stream is no longer needed. Closing it right after construction and before the try block lets the delete go through. I still need to confirm that PDFjet reads the whole stream in the constructor and does not read it later.

The four public AddHeaderRectangle and AddFooterRectangle overloads call the four-argument AddRectangle. That is the same call an ordinary body rectangle gets, so header and footer rectangles end up placed like normal content. AddRectangle also takes a fifth boolean, and I believe the header/footer paths use it to mark the element for that area. I need to check what the private AddHeaderRectangle and AddFooterRectangle overloads pass. I also need to check what that parameter does inside AddRectangle. If it works as I expect, each public overload should pass true, which gives header and footer rectangles the same treatment as the rest of the header and footer.

In the table-drawing loop, a PdfLayoutException from content_line.Draw records temp_index = i and breaks, and the caller then continues on a new page. If the failing row is the first row tried on a fresh continuation page (page_break is set and i equals index), another page will not help. The same row is retried forever, or until something else gives out. In that one case I rethrow the exception so the caller gets a clear failure. Any other row that fails still breaks to a new page as before.

CreateColumnWidths currently sizes its result from the count of non-None wraps, but its loop still indexes by position in table_column_wrap. That is exactly what the existing comment warns about. A None ahead of a sized column shifts the widths, and it can also run past the end of the shorter array. I size the result to table_column_wrap.Length instead, so a None column keeps its slot with width 0. The normal-column count is already taken from the full wrap array, so that part stays consistent. I should look at the callers, because some may expect the shorter array. Any caller that skips zero widths when laying out cells should still be fine.

For rotated text, the corner estimate adds LeftMargin and UpperMargin to the right edge and RightMargin and UpperMargin to the upper-left corner. Adding RightMargin to an X coordinate is plainly inconsistent. XPosition and YPosition are probably already in page terms, so adding margins double-counts them. I use XPosition and YPosition directly for both corners. I should still check how the margin test later in the method compares against these corners.

Tests should check that the temporary PNG file no longer exists after an image is added. They should check that a table with an over-tall row throws PdfLayoutException instead of looping. They should check that a None column before Normal columns produces a zero width in its own slot with the others aligned. They should also check that rotated text near the margin is accepted or rejected based on its real corners.